Characters who join the party mid-game should arrive at full health. Today a newly joined member can come in with whatever health their database entry holds, even zero, so they may join wounded or effectively dead. New members should always start with current health equal to maximum.

The menu test plays through the story step until the leader's object goes inactive, waits for the game to be free, then checks that the party is Leader, Companion and Reserve and that Aria's companion object in the room is hidden. It never looks at the joiners' health. The test data gives Aria and Bram a Health of 100, so a path that copies the stored value straight into current health probably looks correct by chance. I am setting their stored Health to 0 in the GameData test setup so that any code trusting that field shows up clearly.

In the test I will assert, for every member of CharacterParty, that Health.Value equals Health.MaxValue once the party has formed. Comparing against MaxValue rather than a fixed number keeps the check valid even if level or attributes change the maximum. This covers the leader too, who should also be at full health at that point. The code that adds a character to the party still needs a look, to make sure it fills current health from the computed maximum and not from the database field. Otherwise the new assertion will fail for Aria and Bram.